When an item is set to show a fixed prize rather than a random one, the draw screen fails at the moment it tries to fill in the prize. It looks up columns of the prize grid that no longer exist under those names, so the prize picture, title and Guid never appear. The non-random path should show the first prize's picture, title and Guid, just as the random path does, so that draws for fixed-prize items work again.

In the non-random branch, where dgvPrizing has rows and item_IsPrizeRand is false, the code reads row 0 by the cell names "prizing_PrizePic", "prizing_PrizeTitle" and "prizing_Guid". It uses them to fill tbxPrizingPic, to open the image under Resources/Image/prizing/, and to set lblprizingTitle and txtprizing_Guid. The grid's columns are probably named dgvPrizingPrizePic, dgvPrizingPrize and dgvPrizingprize_Guid, which are the names the random-rolling code elsewhere is switching to. A lookup by a name the grid lacks throws, so this branch breaks before anything is shown.

The smallest fix is to use the grid's actual column names for all four reads in this branch. That keeps the change local and consistent with the rolling code. I could switch to column indices, but that is brittle if the column order changes, so I'll stay with names. I'm leaving the image path, the GC.Collect handling and the try/catch around the file open as they are. The random branch's path differs (data\prize\), but that is a separate question and I won't change it here.

A test should open the draw form for an item that has a configured prize and item_IsPrizeRand off. It should check that lblprizingTitle shows that prize's title and txtprizing_Guid shows its Guid. It should also cover a prize with an empty pic path: the picture box stays empty and nothing throws. The random item should still roll without errors.